The SQL server ping in DataControls misbehaves when it probes several hosts. Every probe starts another asynchronous receive on the same socket and buffer, so overlapping receives pile up and replies can overwrite each other. Worker threads also update the shared list of found servers without coordinating, which risks corruption or lost entries. The probe's SQL connection is never released either. Scanning many addresses should find each server reliably without piling up receives or leaking connections.

Right now, whenever `s0` has a single element, the send path calls `s.BeginReceiveFrom` on the shared socket `s`, writing into the single `recbuf` and `EPresponse`. It does this before every send, even if an earlier receive has not completed. With many addresses, receives pile up, all aimed at the same buffer and endpoint, so a reply can be overwritten or reported against the wrong sender. I want at most one receive outstanding. A plain bool check is racy across threads, so I'll keep an int `receivePending` and use `Interlocked.CompareExchange` from 0 to 1 to decide who posts. When `OnReceive` hits a `SocketException`, which includes the 10054 reset that unreachable listeners cause, that receive is finished. So I reset the flag there with `Interlocked.Exchange` on `sp`, and the next send can arm a new one. I still need to check how the success path of `OnReceive` re-arms or clears the flag. If it neither re-posts nor clears it, receives would stop after the first reply.

The `Items` hashtable is marked volatile, but that does nothing to make writes safe. The SQL probing writes to it from several places: the normal path and two `SqlException` branches (`e.Server` non-empty, and error 18452). I'll wrap each write, and the check-then-add in the normal path, in `lock (Items)` so two threads can't both pass `ContainsKey`. `OnFoundMoreServers` stays outside the lock in the exception branches, as it already is there.

`sqlConn` is opened per probe and never disposed, so I'll dispose it once the version query is done. It won't be disposed when an exception escapes, though. A test should ping several unreachable and reachable addresses at once and check that only one receive is ever outstanding and that each server appears once in `Items`.